A player's first arena visit at or after 21:00 leaves the stored arena refresh time at 21:00 that same day. Because that time has already passed, every later visit that evening fetches again. A first evening visit should set the next refresh for 21:00 the following day, the same as any later fetch does.

When the arena loads, LoadingSceneController builds cp_update_time as 21:00 on the server date and takes ts as server time minus that. The adjustment moves the time to tomorrow's 21:00 when ts is zero or more. That adjustment runs only when PlayerPrefs already has the "cp_update_time" + GameInfo.UcID key. On a first fetch the key is missing, so the adjustment is skipped and the stored value stays at 21:00 today, even at 22:00. The existing comment describes this as deliberate, but it makes a first evening visit behave differently from later ones. The fix I want is to also run the adjustment when ts.TotalSeconds >= 0 and the key is missing. A first visit before 21:00 still keeps today's 21:00, and at exactly 21:00 the time moves to tomorrow. The comment needs updating to match.

For the test, I'll sign in, set ServerTime to 22:00 today, and return from the arena screen. Then I'll read the stored key, which holds a DateTime binary value as a string, and assert that it equals 21:00 the next day.